The checkin view in Gluon lists every file that is checked in but not loaded in the workspace as deleted. A partial workspace should only show real changes. Files the user left out of the loaded set should not appear as pending deletions that they might check in by mistake.

Checking in "b.txt" and then limiting the loaded paths to "/a.txt" through SetLoadedPaths leaves "b.txt" off the loaded set. The checkin view probably builds its rows by comparing the workspace's checked-in items with what is on disk. A file that is not on disk is then reported as deleted, even when it is only unloaded. I still need to check where that comparison happens and whether it already knows about the loaded paths, or whether the store has to expose them to the view.

The fix is to filter out, before rows are built, any checked-in item that is not under a loaded path. Only missing files that really are loaded should count as deleted. Edge cases are loaded paths that name a directory and cover the files under it, and a workspace with no loaded-paths restriction, which should behave as it does today. The test should check that the rows contain only the full client path of "a.txt" and no entry for "b.txt".